Bumper still gets the shared material helper through an instance member, as this.Global.Materials. Global is moving to one project-wide access point, and in that shape the instance form probably no longer builds. Other element types likely have the same problem. I want Bumper to reach Global.Materials the same way the rest of the code will, so the project compiles. The bumper's body, cap (translucent and opaque), animated chrome ring and skirt must keep exactly the materials they get today.

Bumper calls Global.Materials.AffectMaterial in six places, each time through this.Global: the base model, the cap in both the translucent and the opaque branch, the skinned ring_animated mesh together with its static copy, and the skirt. The this qualifier means Global is reached as a member of the instance, probably one inherited from pos_element. If Global becomes a static, type-level entry point, C# will not let a static be reached through this, so each of these calls has to drop the qualifier and name Global directly.

I could keep a forwarding member on pos_element called Global and leave Bumper alone. That would keep two ways to reach the same service, and every element would carry a reference it does not need. Naming Global directly matches how the rest of the code will use it, and it is the smallest edit. One trap: while an inherited instance member named Global still exists, an unqualified Global inside Bumper resolves to that member first, not to the type. So the edit only means what I intend once that base member is gone or renamed. I need to check that in pos_element and not assume it.

Nothing else in these calls changes. The colours, the 0.9 and 1 alpha values on lit and unlit, cap_tex, the Chrome-Silver sphere map path, the mode and shininess values, and surftop for the skirt all stay as they are. The cap still stores its material in this.mat, which FP_Bumper probably relies on. I still need to search the other pos_element subclasses for this.Global, because they will need the same edit before the project builds.

For verification, the build itself is the main check: if any this.Global is left, the project does not compile. After that, I should load a table that has bumpers with both a translucent and an opaque cap. I expect the cap alpha to be 0.9 in the first case and 1 in the second. The ring, both skinned and static, should still show the chrome sphere map, and the skirt should keep its skirt_color at its surface height.